During a restore, the log reports the wrong operation for this category: items that already exist are logged as inserts, and brand-new items are logged as updates. The log should show INSERT for new items and UPDATE for existing ones so restore reports can be trusted.

Before logging, the restore looks up each entity's upper-cased `key_name` in `deleteList`. An empty value means the entity is already known, and the code currently logs INSERT for it. A failed lookup probably throws because the key is absent, meaning the entity is new, and the `catch` logs UPDATE. The two labels are simply swapped. The fix is to log UPDATE in the empty-value case and INSERT in the `catch`. I could replace the exception-driven lookup with `TryGetValue`, but I'll keep the control flow as it is and only correct the labels. The lookup may also throw for reasons other than a missing key, and a restructure could change behaviour in those cases.

The same swapped-label pattern appears in the restore paths of other categories. Each one uses its own rename or delete dictionary and its own `funcLogger` call style, so all of them need the same correction to keep the logs consistent. A test should restore one entity that is absent from the lookup dictionary and check it is logged as INSERT. It should restore another entity whose entry maps to an empty string and check it is logged as UPDATE. The test should cover both the simulated and the real restore paths.